The browser binder construct keeps stale state. When a second element is selected, locators from the first one, such as an Id, survive and mix with the new element's. Also, loading a binder from AML and then populating that same binder back wipes its attribute list. Both bugs give wrong locators in generated AML. Each selection should stand alone, and a round trip should keep the attributes.

LoadFromSelection resets Attributes and FramePath. It does not clear Id, Name or Tag. If an element with an id is selected first, and then one with only a name, the old Id is still set when PopulateBinderForAMLCreation runs. So the binder gets both. LoadFromIncomingAML has the same gap: it resets ParentTable but not Id, Name, Tag, Content or MatchIndex. I'll null those at the start of each load. I won't re-create the whole construct, because callers probably hold on to the instance. The attribute bug is aliasing. With attribute matching on, the construct stores the binder's own Attributes list. Populating back into that binder likely clears its list and then refills it from the construct's list, which is the same list, so everything is lost. Copying the list on load fixes this without touching the populate side.

I need two tests. One makes two selections, an input with id "user" and then one with name "login". The binder should end with no Id, find-by-id off, Name "login" and find-by-name on. The other loads a binder that has attribute class=wide, populates it back, and checks the attribute is still there.